The table-definition classes in the dbCheck704 and dbCheck705 namespaces are cluttered with redundant numeric casts, for example (long)8, (short)2, (int)20 and (long)0x1eL. These casts add noise to layout definitions that people must check by hand against the real record layout, such as column start and end positions, record size and buffer size. I want the INFOPACC definition, and its sibling definitions, to state these values as plain literals. The stored values must not change, so the schema checks behave exactly as before.

The INFOPACC constructor builds three stHdrOO4Ocol entries: InfoProc, SLevel and Access. Each entry wraps lBegPos, lEndPos and lMaxLen in explicit (long) casts. The stHdrOO4Otbl initializer does the same for lRecSize 30 and lBufSize 42. The fields these values go into are probably already typed long, because the same initializers assign siColId, lPrec, siNumIdx and siPrimaryIdx with no cast. The casts therefore change nothing. They only make the byte positions 0/8, 10/18, 20/28 harder to scan against the comments, which explain lRecSize as 28 + 2 and the key length as 20.

I want to remove the casts and keep every literal exactly as it is, without merging or recomputing anything. The dbCheck705 comment says to keep lBufSize and lRecSize as they are rather than deriving one from the other. So lBufSize stays 42 and lRecSize stays 30, even though a computed value might look cleaner. I also keep the existing literal style of each file, so the dbCheck705 files keep their hex forms and L suffixes. Changing the notation would make the cleanup harder to check against the comments that quote those values.

There is one edge case. An implicit conversion only compiles if each target field is wide enough for the literal. Integer constants convert implicitly to long, and constants such as 2 or 96 fit in a short. The build itself will catch any field whose type I have guessed wrong. The same cleanup applies to the INFOPROC definitions in both namespaces and to PROBSLEV in dbCheck705, and probably to other table classes as well. A test should confirm that each table's column positions, lMaxLen, lRecSize, lBufSize and index key lengths are identical before and after the cleanup.